In the map page, the colour picker for a land parcel builds its list of colour options in a local collection named `LandtypesItems`. The name suggests land types, but the collection holds colour choices, each pairing a hex code with a Chinese colour name, so anyone reading or maintaining the code can mistake it for the land-type list. The local should be renamed so that it plainly describes colour options and follows the usual lower-camel-case naming for locals. Nothing should change in what the picker shows or what it writes when a colour is chosen.

Today the method creates an `ObservableCollection<MyDatas>` called `LandtypesItems` that holds ten colour entries. Each entry keeps a hex code in `soiltype` and a display name in `estVarss`. The collection becomes the `DataSource` of a `DropdownControl`, whose `GetText` returns `estVarss`. The comment above it already says the picker shows `estVarss` and the callback writes `soiltype` into the colour label. So the data is colours, but the variable name says land types. It is also PascalCase, which is unusual for a local. That is the whole problem. Behaviour is fine; the name misleads.

I'll rename the local to `landColorItems` and update its one use, the `DataSource` assignment. I'm leaving the `MyDatas` field names `soiltype` and `estVarss` alone, even though they are odd for colour data. That type is probably shared with real land-type and soil pickers elsewhere, and renaming its properties would spread the change well beyond this method. The existing comment already explains how those fields are used here. The list entries, their order, hex values and display names all stay exactly as they are.

Before finishing, I should check that no other reference to `LandtypesItems` remains within this method's scope. It is a local, so nothing outside the method can depend on it, but a lambda further down might capture it. The compiler will flag any I miss. No test can see a local variable's name. The useful check is that the picker still lists the same ten names in the same order and still writes the matching hex code into the colour label.